On this form, saving sends every change recorded since the form opened, not just the changes since the last save. A second save resends changes that were already saved. If the data was reset in between, for example by an import, it silently overwrites that reset. After a save, only newer changes should be sent.

Right now btnKaydet_ItemClick turns `list` into an array and passes it to updateStrMtrCom. It then refreshes the grid and disables the button, but it never empties `list`. The pending changes keep piling up for the life of the form. Every later save replays the earlier ones in order. Suppose a row's FORBIDDEN flag was saved, then set back outside the form, and the user clicks a different cell. The next save would set the old row again. The fix is to clear `list` right after the service call returns, and to update the summary comment so it says the pending list is emptied. I'm clearing it only after the call, not before, so nothing is dropped before it is sent.

The test should click one cell and save. It should then reset that row in the database and click another cell. After the second save, the test should check that the reset row was not set to forbidden again.